Across the business-object classes, each ICloneable.Clone method casts the result of MemberwiseClone to its own concrete type, stores it in a local, and returns it as object. The cast and the local do nothing except add noise and copy-paste risk. Each Clone should simply return the memberwise copy, with no change in behaviour.

Right now every Clone here, including those in BD_Supplier_Save_FBaseInfo, FBankInfo, FLocationInfo and FSupplierContact, calls MemberwiseClone, casts the result to the class's own type, assigns it to a local such as oo, and returns it as object. The cast is always true because MemberwiseClone returns an instance of the runtime type. The method's return type is object, so the typed local adds nothing. Worse, a class name pasted wrongly into the cast would compile and then throw at runtime, so dropping the cast removes a small hazard as well as clutter. Returning this.MemberwiseClone() directly gives the same shallow copy.

I am not making Clone strongly typed or turning it into a deep copy. Either would change the contract, and callers probably still cast from object. The same pattern sits in many sibling BO classes in the Bas.Info, SC.CG, SC.SAL and pub namespaces, so I am applying it uniformly there, and I keep any existing comments about shallow-copy sufficiency. A test should check that Clone returns a distinct instance of the same runtime type with equal field values.